The green button's "pressed" flag in the button script is spelled "yesik" instead of "yesil", the word every other green-button identifier in the script uses (yesilPlatform, yesilButton, the yesilButton2 animation). The typo makes the code harder to search and read, and invites mistakes when someone types the expected spelling. Please correct the flag's spelling everywhere it appears in the script. Pressing and releasing the button, the button sounds, the animation and the platform movement in every level must behave exactly as they do now.

The script keeps one public static bool that records whether the green button is held down. OnTriggerEnter2D and OnTriggerStay2D set it to true when something tagged Player1 or Player2 is in the trigger, or something tagged tahtaKutu when this object is tagged yesilButton. OnTriggerExit2D sets it back to false, and Start resets it on load. Update checks the flag separately for level2 through level8, level_13 through level_16 and level_18. When it is true, the button plays the yesilButton2 animation and the level's platforms slide toward set limits.

The problem is only the name. The field is called yesikButonaBasildi, while the platforms are yesilPlatform through yesilPlatform4, the tag is "yesilButton" and the animation state is "yesilButton2". "Yesik" is clearly a slip for "yesil". Anyone searching the project for "yesil" to find everything tied to the green button misses this flag, and anyone writing new level logic who types the natural spelling gets a compile error.

I want a straight rename to yesilButonaBasildi: the declaration, the reset in Start, the check in each level's branch of Update, and the assignments in the three trigger callbacks. I could instead keep the misspelled name as a forwarding property marked obsolete. That only helps if outside code depends on the old name, and it keeps the typo around. Because the field is public and static, other scripts could read or write it directly, so before renaming I need to search the whole project for "yesikButonaBasildi". Any hit outside this file must be renamed at the same time or it will stop compiling. I expect this script to be the only user, but the search decides that, not my guess.

Renaming a static field doesn't lose inspector data in Unity, because static fields are not serialized into scenes or prefabs. No level asset needs touching. The name never appears as a string, so no reflection lookup or animation string is involved. The animator state names are separate strings and stay as they are. I'm only changing the identifier, not how the flag is shared between button instances or when it gets reset.

The level-name checks, the platform limits (for example -1.55f in level2, 9 in level4, -3.65f in level5), the translate directions, platformSlideSpeed at 4, and the calls to butonSesiCal and butonBirakmaSesiCal all stay as they are. Because every read and write moves to the new name together, the control flow of each level matches the current code. The one thing I must not do is leave a single occurrence on the old spelling. The compiler would catch that here, but a project-wide search confirms it.

To check it, the project must build cleanly, and a search for "yesik" should return nothing. In play, in a level such as level2, a player stepping on the green button should play the pressed animation and button sound and slide the platform to its limit. Stepping off should play the release sound and clear the flag. In a level that uses the wooden box, pushing a tahtaKutu onto a button tagged yesilButton should trigger the same response. That shows the trigger path still reaches the renamed flag.